The CallCodedStep coded step has no test, so nothing checks that it runs the stored WebTest1 test, leaves the browser on the expected search results page, and logs the expected entries. Nothing checks either what happens when the stored WebTest1.tstest file is missing. That case should be logged as an error instead of going unnoticed. Both behaviours need coverage.

CallCodedStep_CodedStep1 probably calls into the stored WebTest1 test and relies on the WebTest1.tstest file that sits next to the test assembly. I want a test that runs it through the same fake-site setup the other tests use. After one call, test.log in _sites should hold exactly the navigate, enter-text and click lines, and _manager.ActiveBrowser.Url should be the google search URL with "telerik demo" encoded. Those lines depend on WebTest1's steps and on the logging code, which still need a look to confirm they produce these exact strings.

For the failure case I locate the stored test beside the assembly through CodeBase and rename it. Then I call the step again and restore the file in a finally, so later tests still find it. The test requires that the call itself does not throw and that a fourth log line starts with "Error: System.IO.FileNotFoundException". The step's code, or the logger it uses, probably has to catch the load failure and log it rather than let it escape.